The refugees cart defense and the refugees camp raid both expect an archer goblin, but today their archer slot is filled with the charger prefab. The supposed archers run in and hit in melee instead of keeping their distance and shooting. The events need a real archer goblin. It should draw, aim its bow for a moment and loose an arrow that hurts the players. A hit should interrupt it. It should use the archer row of the enemies' stat table for health, damage and speed, drop loot and give experience like the other enemies, and throw its corpse on death.

Right now the boot setup has no archer prefab, so both events pass ChargerPrefab into "archer_goblin_". The shared enemy builder, MeleeEnemyParts, mixes two things. It sets up pathfinding, the sense's layer mask, the pool release hook, the stat table row, the 10 experience reward and the health globe and resource loot. It also creates an "Attack melee weapon" CircleWeaponComponent and arms the enemy. An archer needs everything in that list except the melee weapon. So I'm splitting the common part out into EnemyParts(enemy, row), and MeleeEnemyParts becomes the weapon creation plus Arm plus a call to EnemyParts. Copying the body into a second builder would let the two drift apart, so I'm not doing that.

The archer itself is built with EnemyPrefab<ArcherGoblin, ArcherGoblinHFSM> using the clips "AttackStart", "AttackShoot" and "Hit", and it takes stat row 7. It also gets CorpseThrow and a constant HitCancelResist of 0, so that a hit always stops it. Its "AttackShoot" clip pushes ANIMATION_SHOOT at 0.1 s. The bow is a child holding a RangeWeaponComponent with its own SpriteRenderer, an AnimationEventToHFSMComponent and an Animator. That animator's override puts a 0.3 s "ShootStart" clip in place, which pushes ANIMATION_END so the HFSM knows the shot is ready. I arm the archer against CombatLayer.Player at 1 and fill "m_attackRangeWeapon" and "weapon_animator_". Arm runs after the bow exists, which probably matters if Arm walks the weapons under the enemy, but I still need to check that. The arrow's eight-unit flight and the aim time are probably owned by the ArcherGoblin code and not by this setup, and I should confirm that.

The charger and other melee enemies must build exactly as before. A test should check that the archer prefab has no CircleWeaponComponent and has a RangeWeaponComponent wired into the archer. It should also check that both events now reference the archer prefab, and that the loot, experience and release hook are present on both kinds of enemy.